When a batch of received configurations includes one whose configuration type has no registered processor, handling stops at that entry. Every configuration after it in the same batch is left unprocessed and unacknowledged until a later run. A configuration without an UpdatedUTC value also fails while its acknowledgement is being built, and fails again in the error path. Unknown types should be skipped so the rest of the batch is still handled. A missing timestamp should not stop an acknowledgement from being sent.

Right now the loop over received configurations looks up `receivedConfig.Definition.ConfigurationType` in `_processors`. When the key is missing it calls `return`, which leaves the whole method, as the existing comment says. So one unknown type silently drops every later configuration in the array, including its acknowledgement. The fix that fits is `continue`. It skips only the unmatched entry and lets the loop move on to the next one. I keep the skip silent as it is now. Whether an unknown type should raise an error or be acknowledged as unsuccessful is a separate decision, and it would change what the server sees.

The second problem is `receivedConfig.UpdatedUTC.Value`. It throws when the nullable is empty. That happens on the success path after processing, so the catch block runs. The catch evaluates the same `.Value` again inside `UnsuccessfulConfigurationAcknowledgement`, and that throw escapes the catch. This is already how `ConfigurationUID` is handled with `GetValueOrDefault()`, so I use the same call for the timestamp in both places. The acknowledgement then carries the default DateTime instead of failing. The receiver probably tolerates that, but it still needs a look.

Tests should cover a batch with an unregistered type in the middle and check that later entries are processed and acknowledged. They should also check that no acknowledgement is sent for the skipped entry. A configuration with a null UpdatedUTC should produce a successful acknowledgement with the default timestamp. If a processor throws for such a configuration, the result should be an unsuccessful acknowledgement, not an exception leaking out of the catch.